Several test classes each keep their own private copy of two helpers: one that starts a second phone on the same PlayFab title from an existing game's data, and one that checks whether a tk2d UI item with a given name is touchable. The copies have already drifted, for example in whether the phone helper waits after starting. These helpers should live in one shared place that every test suite uses.

In RuleTests, a private static Phone(from, device) makes a temp "game-test" folder, copies playfab.json from the source host's DataPath, builds a new GameHost and waits 0.5 seconds. OnlineJobTests has the same helper without the wait. Touchable in OnlineJobTests and Can in JobTests are the same tk2dUIItem lookup under two names. I'm moving both into GameHost. Phone becomes an instance method, since it only needs the source host's DataPath, so callers read as friend.Phone("me"). Touchable becomes a public static method, because it queries the scene and uses no host state.

I'm keeping the wait out of the shared Phone so that OnlineJobTests, which never waited, behaves as before. The two RuleTests call sites call me.Wait(0.5f) or game.Wait(0.5f) right after creating the phone, which keeps their timing the same. All the Can and Touchable calls in JobTests and OnlineJobTests switch to GameHost.Touchable. The comment above the old helper in RuleTests probably should go with it. This is a behaviour-neutral refactor, so the existing Facebook and leaderboard tests staying green is the check that matters.